In TimeGateSkillController, the variable that holds the found "TimeGate" child is called transformOrb, a leftover that suggests an orb rather than the time gate effect. Both cleanup spots should read clearly as removing the gate effect, with no change in behaviour.

Right now there are two places that look up the child named "TimeGate" with transform.Find and destroy its gameObject if it exists. The first is the branch where Gamemanager.Instance.CheckStatus reports the character no longer has the TIMEGATE status. The second is the guard that runs when the skill is activated while _isRunning is already true. In both, the result goes into a local called transformOrb. That name misleads anyone reading the code, because the object is the gate effect and not an orb. It was probably copied from another skill controller.

I'm renaming the local to gateEffect in both places and leaving everything else alone. The Find string, the null check, the Destroy call and the nearby state resets (_isRunning, t, RealseAgainCharacter, _activeTime) all stay the same. I considered pulling the repeated lookup-and-destroy into a helper method. For now I'm keeping this as a pure rename so the behaviour clearly doesn't change. There is nothing new for a test to pin down.